In the media library, audio items don't get the thumbnail treatment that images and videos have. Their icon path never comes from the item's thumbnail, so an audio file can't show a generated cover. Audio should behave like images and videos here: the icon comes from the thumbnail path, which stays empty until a thumbnail is set. Meanwhile, the media-type checks in this class should use the type names the rest of the library now uses. The stored type names, such as "VIDEO", must not change, or saved projects stop matching.

Today the icon-path getter on WidgetMediaStore returns ThumbnailPath only when FileExtendType is PICTURE or VIDEO. Word, Excel, PPT and PDF each get a fixed pack URI icon. An audio item matches none of the branches I'm looking at, so it falls through to whatever the getter does last and never reaches ThumbnailPath. That is the gap I'm closing: audio joins image and video in the first branch. The comment there needs the same update, because it explains that ThumbnailPath is an empty string until it is set, and that now holds for audio too.

The other part of the work is the naming. Callers elsewhere already compare against other members of MediaStoreType, such as Image, Video, Gif and PhotoSource. The new enum test shows that several names share one value, and that ToString still has to return the stored strings: "PICTURE", "VIDEO", "EXCEL", "PPT", "PDF" and "Audio". In this class I switch to VIDEO_TYPE, IMG_TYPE, WORD_TYPE, PPT_TYPE, PDF_TYPE and AUDIO_TYPE. Because they are aliases of the same values, IsVisDurationTime, IsVideoAbnormal and CanAddToScreen keep their meaning. They still mean "video only", and the duration flag deliberately stays off for audio. For Excel I check both XLS_EXTEND_TYPE and XLSX_EXTEND_TYPE. The test shows XLSX_EXTEND_TYPE prints as "EXCEL". XLS_EXTEND_TYPE is probably the same value, in which case the second comparison costs nothing. If it were a separate value, listing both still gives it the Excel icon rather than letting it fall through.

I considered keeping the old names here, since they still compile. But the rest of the code is moving to the new spellings, and mixing both in one getter makes the branches harder to read. Checking the numeric value instead of the name would also hide which type each branch means.

Nothing here touches serialization directly. ConvertMediaModel compares model.MediaType against Video.ToString(), so correctness still depends on the enum keeping the right first name for each value. The new enum test pins that down, and I must not disturb it. I also need to check that nothing else in the library assumes audio returns a fixed icon. A test for this change should cover two cases. An audio item returns its ThumbnailPath, including the empty string before a thumbnail exists. Excel items under either extension still get the Excel pack icon.